The diagnosis conclusion and its action payload are being turned into plain positional records whose parameter names match their public properties. The payload's fields are also getting general-purpose names in place of today's use-specific ones for the risk override, the missing-NAV fund codes and the market view. The presenter that builds every diagnosis conclusion still uses the old camelCase argument names and the old payload field names, so it no longer compiles. Update it so every conclusion carries the same severity, text, related funds, action kind, payload and label as before.

The presenter builds a list of conclusions, one per dimension: asset structure, concentration, drawdown, risk fit, other products, missing NAV, the rebalance direction and the market readout. Most are built by calling the conclusion constructor directly, passing the dimension, severity, title and advice positionally, then naming the optional parts with camelCase labels: relatedFunds, actionKind, actionPayload, actionLabel, and isDataGap in the data-gap helper. The action payload is built either with named fields (RiskToleranceOverride, MissingNavFundCodes, MarketView, FundCode) or with six positional values whose last one carries a tag like "equity-sell" or "from-diagnosis".

The conclusion type is now a positional record, so its constructor parameters are the property names: IsDataGap, RelatedFunds, ActionKind, ActionPayload, ActionLabel. C# named arguments must match the parameter name exactly, so every direct construction that uses the old labels fails to compile. The payload record's fields are being renamed to neutral names: the risk value becomes TargetRisk, the list of fund codes becomes FundCodes, and the market view string becomes SectionTag. I expect SectionTag is the same slot the positional "equity-sell" and "from-diagnosis" calls already fill, but I should confirm its position before I rely on that. FundCode stays as it is.

I could add camelCase constructor overloads to the records so callers need no edits, but that brings back the duplication the record change removes. So I'm renaming the arguments at each call site. I have to tell apart the calls that go to the record constructor from those that go to local helper methods. The "risk range too wide" branch passes holdingSlice positionally and then names actionKind, actionPayload and actionLabel. The missing-NAV branch does the same with slice. Both fit the helper signature near the end of the file, which has camelCase parameters (relatedFunds, actionKind, actionPayload, actionLabel), so those labels stay as they are. Only the payload field names inside those calls change. Inside that helper, the call to the record constructor passes true for the data-gap flag by name, so that label becomes IsDataGap. The arguments after it are positional and still line up, as long as the record's parameter order is still IsDataGap, RelatedFunds, ActionKind, ActionPayload, ActionLabel. I need to check that order against the new record.

The positional payload calls with five nulls and a tag string need no edits. They are only right if the record keeps six parameters with the tag last. If the rename changed the order or the count, these calls would either fail to compile or quietly put the tag in a different field, so I'll look at the record again before relying on them. The conditional payload in the other-products branch uses null when not conservative, and that still fits a nullable parameter.

Other callers of these records, such as the UI code that reads RiskToleranceOverride, MissingNavFundCodes or MarketView to route an action, probably need the same renames. The copy presenters are untouched. Where a payload is serialized, the JSON names may change with the rename, so that is worth checking.

Tests should build the presenter's inputs for each branch and check the result's ActionKind, ActionLabel and payload contents. The risk-fit branches should carry the risk value in TargetRisk, and the missing-NAV conclusion should list the sliced fund codes in FundCodes. The market conclusion should have SectionTag set to "market", and the drawdown and rebalance conclusions should keep their "equity-sell" and "from-diagnosis" tags in the last slot. Data-gap conclusions should still have IsDataGap true with the default "同步账户" label.